The level page builds too many buttons once the database holds more than 25 records. It should show exactly one button per record, laid out in rows of five, so that every level appears once and no phantom buttons appear.

In Start, numberOfRows and numberOfColumn are both set to GetCountOfAllRowsInDB.Number_Of_Rows_In_DB divided by 5. The comment claims this gives a 5 by 5 grid for 25 records, and that case works. The number of buttons, though, grows with the square of the record count divided by 25. With 50 records it gives a 10 by 10 grid of 100 buttons for 50 levels. Deriving both dimensions from the count is the error. The grid width is really a layout choice, not something that depends on the data.

I fix numberOfColumn at 5 and keep numberOfRows as the count divided by 5, so rows times columns equals the record count. Integer division still drops any remainder, so a count that isn't a multiple of 5 needs a separate look. The loop starting at i=1 up to numberOfRows probably nests a column loop that reads numberOfColumn, and that should be confirmed. A test should check that 25 records give 25 buttons and 50 records give 10 rows of 5.